The "same score three times" achievement undercounts. After a game whose score differs from the last one, the next game starts over at count 1 instead of the new score counting as the first of a run. Separately, the "total achievements" progress is stored as the count of all levels, while reading it back gives the sum of claimed levels, so the two disagree. Both should track what the player actually earned.

In AddScore, LastSameScores holds "score,count". When the new score differs from the stored one, the code empties the entry and still reports the old sameCount. The next game then finds an empty string and starts at 1. The score that broke the streak is never recorded, so two equal scores in a row after a mismatch only reach count 1. I will make the mismatch branch set sameCount to 1 and store the new score with that count, so the differing score opens a run. Reporting 1 to UpdateAchievementProgress is fine because progress never drops, so the best run stays. An empty stored string still starts a fresh entry as it does now. A test should pin that a score followed by a different score and then the same different score twice reaches 3.

In UpdateSpecialAchievement, TotalAchievementCount takes its value from Instance.TotalAchievements, which the doc comment on GetCurrentProgressById describes as the count of all levels. GetCurrentProgressById returns the sum of claimed levels. I will use Instance.AchievementCount instead, which is probably that claimed sum, so the stored and returned values agree. I will update that doc comment and the AddScore comments to match. A test should check that the stored progress equals the claimed-level sum after some claims.